When the seventh decision comes in, the game track only brings the midBoss in ahead of the camera. It should also place the matching level behind the camera. Which level depends on the first choice together with the seventh. Handling the seventh decision must also leave the sixth decision free to be made and acted on afterwards, so the two branches of the story don't interfere.

Today the seventh decision is covered only as one row of the shared theory for GameTrack spawns. That theory sets a single choice and asserts that exactly one named clone appears a fixed distance ahead of the camera, which for choice7 with value 1 is the midBoss 15 ahead. That shape can't express what I now need: a level spawned behind the camera, picked from both choice1 and choice7, and a later sixth decision still working. So I'm taking the choice7 row out of the shared theory and giving the seventh decision its own theory. In GameTrack itself, the choice7 handling has to spawn the level at the camera's x minus 30, next to the midBoss at plus 15. It must also avoid consuming or resetting whatever state the sixth decision relies on. I still need to check how GameTrack tracks pending decisions, because that is probably where the sixth could get closed off.

The test records the camera's x at start, sets choice1 and choice7, and holds for two frames. It then sets choice6 to 1 and holds one more frame. It asserts a single midBoss at x plus 15, a single level clone at x minus 30, and a single hundreds2. The pinned cases are choice1 0 with choice7 1 or 2, which give desertLevel, and choice1 3 with choice7 3, which gives fieldLevel. Other combinations stay unpinned for now. The test assumes the camera doesn't move over those few frames, which I should confirm.